When a FedEx label comes in no wider than the landscape threshold, ManipulatePdfFedexT1 writes nothing. It then returns whatever file an earlier order left at that path, or throws if no file is there. A narrow label should come back exactly as it arrived, stored under the order's name.

Right now ManipulatePdfFedexT1 only writes strPDF when the source is landscape. It then always does File.ReadAllBytes(strPDF). So for a portrait source it returns a stale file from an earlier label that used the same path, or throws a FileNotFoundException. The doc comment even describes this as if it were intended. The fix is to write the decoded origenBase64 to strPDF in an else branch, so that the read which follows always sees this call's label. I could have returned origenBase64 directly without touching disk. Writing it keeps one return path and leaves the file on disk matching what was returned, as the landscape branch already does. The doc comment needs rewriting.

The same gap sits in the sibling models. The 11 cm check in the Walmart-style method, and both ManipulatePdfNew and ManipulatePdfFedexT1 in the Elektra-style model, need the same else branch, and their comments need updating too. The tests should first run a wide label for an order id, then a narrow one (for example a 200 pt width) for the same id. They should assert that the result equals the narrow input byte for byte, for each affected model and method. The existing Elektra test asserts the old behaviour, so it has to be replaced.